When the operator types "abort" at a method dialog, or the input runs out, many device methods carry on as if they got an answer. Some still go on to write values to the device. Aborting at any acknowledgement, selection or edit prompt should stop the whole method right there and change nothing further, just as an abort from the method itself does. Separately, reading a string parameter into a buffer returns nothing when the caller passes a length of 0, which most callers do. That case should yield the whole text, up to the buffer's size.

Right now `Ask` returns null when the operator answers "abort" or the reader hits end of input. Each dialog built on it turns that null into `BI_ABORT`: `get_acknowledgement`, the selection loop, `edit_local_value` and `edit_device_value` (through `Edit`). The whole design depends on the calling method checking that return code. Many methods don't. They call `get_acknowledgement` or an edit and ignore the result, so an operator who aborts at the first prompt still sees the method run on to later puts. For a mode change or a restart that is the wrong outcome.

I don't want to add return-code checks to every method. The simpler fix is to make the abort happen where it is detected. When `Ask` sees null or "abort", it calls `method_abort(ctx, "Aborted by the operator.")`, the same call a method makes on its own. The hardware-lock method shows what that does: the caller gets an exception with "Method Aborted !!!" and an "abort DD-Method NAME:  …" error is logged. That puts an operator abort on the same path as any other abort. It also means `Ask` never returns null, so every null branch downstream is dead. `get_acknowledgement` just asks and returns `BI_SUCCESS`. The selection loop drops its null check. `Edit` keeps only the `value is string` test. The two edit wrappers collapse to a convert-and-assign and a `Put`. `BI_ABORT` has no users left and goes away. The doc comments on `Ask` and `Edit` need updating so they no longer promise null.

One edge case: `Ask` still calls `answer.Trim()` after the abort branch. That is only correct if `method_abort` never returns normally, so I am relying on it throwing, as the abort tests expect.

The second problem is in `get_string_value`. It passes `length` straight to `__ddc__ToCharArray` as the capacity and then sets `length` to `Math.Min(text.Length, length - 1)`. Eight of the nine callers pass 0, meaning "the whole buffer". They get nothing copied and a length of -1. The fix is to take the capacity as `buffer.Length` when `length` is 0 or less. A positive `length` is also capped at `buffer.Length`, so a caller can never overrun the buffer. The returned length is then `Math.Min(text.Length, capacity - 1)`, which keeps one slot free as before.

The test helper needs work too. It currently joins answers with "\n", so the last answer has no line ending. To drive these dialogs reliably it should end every answer with a newline. It also needs a way to say the device changed a value on its own, so the next read fetches it again.

The tests should pin down a few things. Aborting at the first prompt of set-to-OOS and set-to-auto writes no target to the device and logs exactly one error that starts with "abort DD-Method " plus the method name. Choosing the abort option in the display quick setup writes no display value. A normal run of mode changes, restart and quick setup still puts the expected values and logs no errors, which shows the success path is unchanged. For strings, a method that reads a string with length 0 should see the full text.